The event log collector reads poorly in several places, and that makes it easy to misread during maintenance. The public helper that decides whether an entry falls inside the configured timespan is called AppeaseTimeCondition, and "appease" does not say what it checks. Several locals are misnamed: a variable holding an EventRecordID is called ServerIP, and the record-ID file path is called m_asset_config. There is also dead or redundant code. I want these cleaned up so the code says what it does. Behaviour, including the EventLog query filters and the time check, must stay exactly the same.

The file has grown small oddities that slow a reader down without changing what runs. In the time check, the elapsed seconds are compared with `Config.m_nTimespan * 1`. The fixed-bound filters build "10000" out of `(10000).ToString()`, and the first concatenates it with a verbatim string that contains nothing to escape. The StringBuilder is cleared twice in a row, once with Remove(0, Length) and again with Length = 0. The file-existence check has an empty `;` branch followed by an else. device_type is set to string.Empty and then immediately overwritten. The UDP test loop copies `s` into `sendStr` for no reason. None of this is wrong, but each one makes a reader wonder whether something subtle is going on.

The naming is the bigger issue. AppeaseTimeCondition returns true when the entry was written no more than m_nTimespan seconds before the target, so I am renaming it MeetsTimeCondition. The XmlElement in the record-ID writer holds the EventRecordID but is named ServerIP. In both the writer and the reader, the path to the per-log-type record-ID file is called m_asset_config, which looks like a field and points at the wrong concept. I am renaming these to eventRecordId and record_id_path, and the loop variable `processs` to `processes`. I am leaving the messages and file formats untouched, including the "is not exsit" text, because other tooling may match on them.

Every simplification has to produce the same output. Int32.ToString() on 10000 yields "10000", so writing the literal into the filter gives the same XPath. Dropping `@` from strings without backslashes or quotes changes nothing. Setting Length = 0 alone fully empties the builder. Turning the empty-if/else into `if (!File.Exists(...))` keeps the same branch running. `* 1` on the timespan is an identity. Writing Thread.Sleep instead of System.Threading.Thread.Sleep works because the file already calls Thread.Sleep unqualified in the UDP loop. In the timediff filter only the trailing verbatim marker goes away. The millisecond arithmetic stays as it is.

The `batch = null` assignments after `batch.Clear()` need more care. If batch is a local or a parameter, nulling it right after clearing has no effect, and removing it is pure cleanup. Before I remove it, I still have to confirm that nothing later in those methods depends on batch being null, and that batch is not a shared field whose null state another path checks. The comment near the first case says GetRange has already copied references into each group, so the groups do not depend on the list itself.

MeetsTimeCondition is public static, so the rename is a breaking change for anyone who calls it. The test project calls it in TimeConditionHoldsOnlyInsideTheTimespan and has to move to the new name together with this change. I also want a project-wide search for any other reference to AppeaseTimeCondition. The comment above the method, which says an entry later than the target gives a negative span and still passes, stays correct because the comparison is unchanged. I am also deleting the empty "Log entry defined" comment.

The existing test pins the behaviour that matters. An entry exactly m_nTimespan seconds before the target must pass, because the comparison is <=, and one second further back must fail. Both assertions should hold unchanged under the new name, which shows the `* 1` removal did not shift the boundary. The other changes are too small for tests of their own. A quick reading of the generated filter strings against their old forms, plus a build, should be enough.